An HR user whose stored eCrew access value has stray whitespace, such as trailing blanks, gets no crew data loaded into the employee boxes. Supervisors with padded "sup1" or "sup3" values are not affected. The "hr" value should be recognised the same way, so HR staff see their crew information.

The branch that loads crew calendar data compares LoginSession.ECrewAccess after Trim() for "sup1" and "sup3", but compares the raw value for "hr". A padded value, for example from a fixed-width column, therefore misses this branch. The comment says "sup2" goes to the next branch. Any value that matches neither branch runs no query and returns true with no crew table, so BindEmpInfo leaves the boxes unchanged. For a padded "hr" user this looks like a silent failure rather than an error.

The fix is to trim before the "hr" comparison, matching the other two. I could trim once into a local, or compare case-insensitively, but either would change more than this bug needs. Case handling is a separate question that I am not changing here. The "sup2" check in the next branch probably deserves the same look. A test should show that "hr " and " hr" both reach the query path and fill the crew table, and that an exact "hr" still works.